The test support helpers for capturing console output are two near-identical methods: one for standard output and one for standard error. A test can only see one stream per run. I want a single helper that captures both streams from one action, so tests can check either or both.

Right now `CaptureOut` and `CaptureError` each swap one `Console` stream for a `StringWriter`, run the action, put the original stream back in a `finally`, and return the text. Apart from the stream they touch, the bodies are the same. Because each redirects only one stream, anything written to the other stream during the action goes to the real console. A test that wants both streams would have to run the action twice, which is not acceptable for actions that load pages or raise messages.

I'll fold them into one `Capture` that redirects both streams, restores both in the `finally`, and returns a named tuple with `Out` and `Error`. Restoring both in the `finally` matters: if the action throws, neither stream may stay redirected, or later tests will lose their console. All the call sites in the test classes need updating. `CaptureOut` callers become `.Out`, and `CaptureError` callers become `.Error`. The existing assertions on page calls and logged errors then keep checking the same text.